After Disconnect, the HID device connection keeps reacting to device-list changes, so a device can be picked up and opened again without anyone asking. When the device is lost and found again, the old stream stays open. The ready wait can also fail even though the device answered in time, because a quick reply can be overwritten. Two device-list scans can also run at the same time. Connect and Disconnect should fully control whether device changes are followed, reconnects should release the old stream, and a quick ready reply should count.

At present, Connect runs onDeviceListChanged once and returns IsDeviceConnected. Disconnect only disposes hidStream and never detaches onDeviceListChanged from connectedDevices.Changed. Any later device-list event can therefore run the scan and open the device again after the caller has disconnected. The scan guard is a plain bool, processingDeviceList. It is tested and then set in two separate steps. Since the handler is called from HidSharp events and from the Task.Delay retry, two threads can both see false and scan at once. When IsDeviceConnected is false, the scan opens a new stream into hidStream without disposing the old one, so the stream of a lost device leaks. In the ready wait, the dummy status 0xAFFE is written only after SendCommand(105). A fast 79 reply can land first and be overwritten, so the loop runs out its 3 seconds and returns false.

I want Connect and Disconnect to own the subscription. Disconnect detaches the handler. Connect first removes the handler and then adds it, so exactly one subscription exists whether or not it was attached earlier. This avoids double handling after repeated Connect calls. For the guard, I use an int with Interlocked.CompareExchange, so that taking the flag is a single step. A second caller then gets the same one-second retry it gets today, and the flag goes back to 0 when the scan ends. A lock would also work, but it would block event threads, and the existing retry already expresses "try again later". Before TryOpen, I call hidStream?.Dispose(). On the ready wait I only have to move the dummy status so it is set before the command is sent.

The serial patient-button connection has the same lifecycle gaps, so I change it together. Its Disconnect detaches ConnectedDevices_Changed and closes and clears patientButtonStream. Its scanner should close every port that is not the chosen button stream, rather than relying on whether any button stream is set. The close in the lost-button path gets a null check, because Disconnect can now clear the stream first.

Tests should check that a device-list change after Disconnect does not reopen the device. Connect called twice should give one handler call per event. A ready reply arriving immediately after the send must still make the wait return true. Concurrent scan triggers should produce only one open. A reconnect should dispose the previous stream.